The code that works out the logged-in user's display name is hard to read. Single-letter and abbreviated locals like c and sPerson hide what they hold. A comment on the summary navigation branch says the fresh STAGE_1 model is for "staff without an ERP code", which misstates which roles reach it. Names and comments should say plainly what they mean, and behaviour should stay exactly as it is.

Today, when the user is a CUSTOMER, the title lookup fetches the first Customer whose cust_code matches _LoginErpCode into a local called c. It takes cust_name if one is found and otherwise keeps _LoginName. Every other user type goes through a SalesPerson lookup on sales_pers, stored in sPerson, and takes sp_name. The logic is fine, but the names make the reader stop and decode them. I am renaming them to customer and salesPerson and leaving the predicates, the FirstOrDefault and the null fallback alone, so nothing changes at runtime. The surrounding try/catch and the fallback to the app name also stay as they are.

The comment in the navigation else branch is the other fix. It says "staff without an ERP code", but the roles that probably reach that branch are admins, marketing heads and non-ERP users. I am naming them explicitly so nobody mistakes it for sales staff. I should still check the branch condition above it to confirm that list is right.

The same cleanup belongs in the Quotes greeting helper: ERP_CODE becomes erpCode and userName becomes greeting, and the "Dear ," fallback stays. No test should change. The existing behaviour around an unmatched ERP code, which keeps the app name in the title and gives "Dear ," in the greeting, should still hold.